The Android sync items in ZALRELIN.Device.Android each use their own names for shared enums. The contact group uses DataItemState.Insert, Update and Delete and reports deletes with SyncResult.Complete. These names no longer match the shared DataItemState, SyncResult and SyncItemAction vocabulary, so the code is inconsistent and probably fails to compile. Contact groups should use the same names as photos, folders, playlists and call logs.

The contact group code switches on DataItemState.Insert, Update and Delete, both in GetSaveTask and when building a ContactGroupNode. A Delete with Id 0 reports completion with SyncResult.Complete. The other item types are being moved onto one set of names: Added, Modified, Deleted and Unchanged for state, Success for result, Delete for action. Any leftover member under an old name is probably no longer defined. The fix is to rename to the shared members without changing any behaviour. Added still wires Save_Response, because only an add gets back a new id. Deleted with Id 0 still accepts locally and calls back without a request. Modified with Id 0 still rejects the change.

The id-0 delete callback still passes SyncItemAction.Add, which looks wrong next to the other item types that pass Delete. Whether it should change needs its own look, and I am not altering it here. The remaining state switch cases and any other references in this file still need a check. A test should check two things: the state-to-action mapping in GetSaveTask, and that the id-0 delete path reports Success without issuing a task.